There is no end-to-end check of the LPP pager routing menu for a logger with GPRS pressure-control alarms but none of the TCP/UDP alarms (the "C445" simulator model). For that logger, the number-1 pager box's MSISDN menu should offer sending to server 1 but not server 2. Choosing it should store the GPRS marker in place of the pager number, grey out the extra pager fields and tick that menu item. Choosing SMS to controller should clear the marker again. A regression here would silently misroute alarms, so it needs a test.

The suite already drives the real main window against the logger simulator, probably through shared helpers such as SetSimulator, RunSimulatorWith, ConnectToSimulator, OpenContextMenu, PumpUntil and SimulatorString. So I can write this as one more test in the same class, using no new machinery. I'll start the simulator as "C445" with a single low-resolution voltage channel, connect, open the C4 remote comms tab and select the LPP sub-tab, then tick LPPCheckBox so the pager fields are live.

Simulator writes are asynchronous, so every check on logger memory goes through PumpUntil rather than a direct assert. Pager 1 is the 16-byte string at 816. I first type a real number and wait until it lands there. That way the later GPRS write visibly replaces a real value, and clearing it has to produce an empty string rather than the old number. On the menu, server 1 must be both visible and enabled, and server 2 must not be Available. I check Available because it covers the item being hidden as well as being absent for this model. PerformClick doesn't necessarily dismiss the strip, so I close MSISDNContextMenuStrip myself after each click.

After the marker is written, PagerSMSExtraPanel should be disabled. Reopening the menu has to show TCPtoServer1ToolStripMenuItem as Checked, which proves the tick comes from the stored value. Then SMStoControllerToolStripMenuItem should clear the field and re-enable the panel. The Finally calls CloseAndResetSimulator so a failure can't leak state into later tests.